The LSO surcharge rating class is hard to read and maintain. Its base type, the base members it overrides and the properties it reads (the service info, the special service, the list of special services, the package rate, the published and negotiated charges, the account lookup) all have short names that say nothing about their meaning. The shared rating and account types have been given descriptive names, and this class must follow them or it will not build. Surcharge amounts, prepaid handling and how the fuel surcharge absorbs the extended surcharges must stay exactly as they are.

Right now the LSO surcharge class derives from RA. Its constructor takes a ServiceInfo, an Se, a PackageRate and a List<Se>. It overrides RM, which reads eU(RC.aC) and returns zero when the value is 100 or less, and otherwise the amount above the first 100 rounded up to whole hundreds. It also overrides Og. When ShouldDropSurcharges is true, Og returns an NE.RV that keeps the name RC.lk but sets Sa and Sd to zero. When the service is the fuel surcharge and RD is not null, it adds every extended surcharge's Sa and Sd into RF.PubRate and RF.NegRate before it calls base.Og. Nearly every line here needs a mental lookup table to follow.

The shared special-service worker types now have descriptive names, and related callers are moving with them: the shipment rating's override becomes DoRating, the factory's becomes CreatePackageRateCalculator, and the account lookup becomes GetAccount. Overrides have to match base members by name, so this class has to move too. RA becomes SpecialServiceWorker, Se becomes SpecialServiceInfo, NE.RV becomes SpecialServiceCharge with PublicCharge and NegotiatedCharge, RM becomes CalculateAssetProtectionInsured, and Og becomes GetRate. The inherited properties RB, RC, RD and RF become ServiceInfo, SpecialServiceInfo, SpecialServiceInfoList and PackageRate, and eU becomes GetDecimal, with RC.aC read as SpecialServiceInfo.Amount.

I write the worker types with their full WeltaZo.Carriers.Dalsalor.Services.RatingWorkers qualification rather than adding a using directive. Two things make that the clearer choice. The inherited property is itself called SpecialServiceInfo, and LsoSpecialServiceInfo sits right beside it. Another rules file needed a using alias just to settle a SiteService clash. An alias would also work, but spelling out the full name leaves no doubt about which type is meant. The cost is long lines, and for a mechanical rename I accept that.

This is a rename only, so I have to make sure no logic moves. The threshold comparison stays rate <= 100. The drop path still keeps the special-service name and zeroes both charges, so the entry still appears in the rate. The fuel path still changes the shared PackageRate object in place, not a copy, and it still checks that the list is not null. GetExtendedSurcharges still builds LsoSpecialServiceInfo from the site name and requested service. It still rates each supported service with a new instance that shares the same service info, rate and list, and it still skips null results. Fuel is not in the supported list, so that recursion does not come back into fuel. In ShouldDropSurcharges, the "LSOP" check and the null and empty check on SiteAccountNumber stay the same. Only mh becomes GetAccount, and it keeps the two-argument call with the requested service and the account identifier, while at.dD.dK.eA keeps its name.

The rest of the worker hierarchy also needs a look for anything else that overrides or calls RM, Og, Sa or Sd, in case it has not moved yet. The other LSO classes in this namespace need the same check.

Tests should pin down the amount rounding: 100 gives 0, 150 gives 100, and 250.01 gives 200. They should check that an LSOP request returns a named charge with both amounts zero. They should check that rating the fuel surcharge with extended services in the list raises PackageRate.PubRate and NegRate by their summed charges before the base rate is computed. A prepaid account whose properties are not LSO should still keep its surcharges. And the class should compile against the renamed base, which proves each override signature matches.